The node's room-combination logic reads the three combine properties into local variables named c1, c2 and c3, then relies on a comment to explain that they stand for combine1_2, combine2_3 and combine3_4. The same short names recur across three methods and dozens of conditions. A reader has to keep translating "c2" into "rooms 2 and 3 combined", which makes the branches hard to review and easy to misread. The locals should carry names that say which rooms they join, and no behaviour should change.

The node handles up to four rooms, which can be combined pairwise through three boolean properties: "combine1_2", "combine2_3" and "combine3_4". Three places read these properties into locals called c1, c2 and c3. The first is the handler that decides whether clearing a room's local selection should be cancelled. The second is the method that sets fields read-only per layout. The third is the method that adjusts selectLocal1 through selectLocal4 when a room is picked. Each of them branches over the eight on/off patterns of the three flags, and the branch bodies then test selectLocal flags by room number.

The difficulty is the mismatch in numbering. c1 joins rooms 1 and 2, c2 joins rooms 2 and 3, and c3 joins rooms 3 and 4. The selectLocal flags, meanwhile, are numbered by room. So a condition such as "c1 && !c2 && c3" sitting next to checks on selectLocal3 and selectLocal4 invites reading c3 as "room 3". The cancel handler even has a comment that opens by decoding the abbreviations. The read-only method gets by on "// 111"-style pattern comments plus one header comment that lists the property names. The names themselves carry no meaning.

I'll rename the locals to match the property keys exactly: combine1_2, combine2_3, combine3_4. I considered alternatives such as an enum or a bitmask for the pattern, or collapsing the repeated switch arms into a lookup table. The code does suggest those, since every method enumerates the same eight cases. But they would restructure logic that has many special cases per room, and that would risk changing behaviour in a change meant only for readability. A straight rename keeps every condition, branch order and assignment intact. Once the names speak for themselves, the decoding comment in the cancel handler can shrink to its real content: clearing is cancelled when no other room in the group would stay selected, or when the room cannot be cleared in that layout at all.

The rename must be applied consistently in all three methods. That includes the partial conditions in the read-only method, such as "c1 && ! c3" and "! c2 && ! c3". Their meaning depends on the earlier branches, so I must not rewrite or reorder them. The "// 111" and similar pattern comments stay, as does the "combine1_2 000 - combine2_3 - combine3_4" header. I still need to check that no other local, field or parameter in those scopes is already named combine1_2, combine2_3 or combine3_4. A field with one of those names would now be shadowed. The property indexer strings are unaffected.

On edge cases, the final else in each switch arm covers the one pattern not written out, where only combine3_4 is set. It must keep its existing body. I also need to make sure that no "!" is dropped or duplicated during the mechanical replacement. A missing negation would compile cleanly and silently change which layout a branch handles.

A test should show that behaviour is identical. For each room index 1 through 4 and each of the eight flag combinations, it should pin down three things. First, whether clearing a local selection is cancelled, given various selectLocal states. Second, the resulting selectLocal1–4 values after selection. Third, the read-only state of the selectLocal, selectGlobal and globalInput fields. A table-driven test over these combinations would catch any accidental branch change from the rename.